Several edge- and face-mode edits leave surfaces in a broken state. Deleting faces also drops edges that neighbouring faces still use. Removing a run of edges does not merge the faces on either side. Extruding border edges, dividing faces or edges, inserting a break and splitting sides can produce faces whose edge lists no longer match their vertices. I want every one of these operations to leave each face's edges in the surface's edge table, each joining that face's consecutive vertices. I also want tests that fix the expected vertex, edge and face counts so these operations stay correct.

The current face-mode delete test is thin. It adds a box with one face selected, deletes, and checks that five faces remain. That never shows what happens to the edges, and the edges are where the damage is. When a face goes, the kernel collects every non-negative entry of its edge list and calls RemoveEdge on each one, in list order. On a closed box every edge of a face is shared with a neighbour, so that neighbour keeps a reference to an edge that no longer exists. Removing edges in ascending order also shifts the indices of the edges still waiting to be removed. I am changing the kernel so that it removes only edges that no remaining face uses, and removes them from the highest index down. The tests have to show this in a way that counting faces cannot.

So the core of the test work is a consistency check, AssertFacesMatchEdges. For every face and every position k, the edge stored at MEdges[k] must join MVertex[k] and MVertex[k+1], wrapping at the end. I compare the two vertices as an unordered pair, because edge direction does not matter here. I run this check after every topology edit. It is stronger than any count: a stale or shifted edge index fails it at once, even when the totals happen to come out right.

For delete, I first confirm that with nothing selected all six faces survive. Then I pick face 0 and a face that shares exactly two vertices with it, which is an adjacent face, and delete both. A box has twelve edges and the two faces share only one of them, so the expected result is 8 vertices, 11 edges and 4 faces. That 11 pins the shared-edge rule directly. Edge mode needs a flat mesh I can reason about, so I add AddGrid. It builds an n by n grid of quads with side 10, and vertex j*(n+1)+i lies at (10i, 10j). This lets me name edges with FindEdgeIndex(5, 6) and similar calls. On a 3 by 3 grid, removing the chain (5,6),(6,7) should drop vertex 6 and merge the quads on either side, giving 15 vertices and 7 faces. This depends on IsBigger treating a chain of more than one edge as mergeable, where the threshold used to be more than two.

The other operations get the same treatment through their entry points. For edge extrude I repeat what the extrude command does in edge mode and commit it, expecting 12 vertices and 6 faces on a 2 by 2 grid. For divide I copy the command's face-mode path: pick a line for each selected face, apply the directed faces, and commit through the checked path. I pass the face index as the direction. That probably only makes sense because Face, VertexLeftToTop and VertexLeftToBottom become aliases of the existing direction values. I still need to look at how the direction gets interpreted.

Edge-mode divide should add a midpoint to each selected edge, giving 10 vertices and 6 faces. A break from the middle of one edge to the middle of the opposite edge should give 10 vertices and 7 faces. These paths used to look up a face with GetIndex and could get -1 back. They now go through FindAndAddNewFace, which returns an existing face or adds a new one, so the lookup always yields a usable index.

Split sides runs through the real script command with a picked point at 15,2,0 on a 3 by 3 grid, with edge (1,2) selected. I expect 18 vertices and 10 faces, and the two new vertices, 16 and 17, should both sit at y = 2. That checks the offset distance as well as the topology.